Dynamic text labels on zone (fill) symbols are drawn correctly the first time, but when the same label is drawn again with a placer that reuses cached placements, the label can fail to appear or break the draw. This happens because the cached placement is already spoiled by the earlier draw. A label drawn from the placer cache should look the same as on the first pass. Please fix this and add a test that draws a zone's name label twice through one placer and checks that text pixels show up both times.

In the dynamic text drawing path, each placed label node carries a Matrix. The code uses it to set up the graphics transform, draws the back rectangle and the text, and then disposes the matrix at once before restoring the original transform. The existing comment even admits the node may still be held by the placer cache. On a later draw, the cached node is handed back with a disposed Matrix. Using it then probably throws or gives a wrong transform, so the label is lost.

The smallest fix is to dispose the matrix only when nothing can reuse it. That means when RenderContext.Placer is null or has no PlacerCache. When a cache exists, the cache owns the node's lifetime. I would rather not clone the matrix on every draw. That adds allocations, and the cached node still has to keep a live matrix anyway. Whether the cache disposes its nodes' matrices when it is cleared still needs a look. If it does not, the cached case leaks a little, but that is far less harmful than reusing a disposed object.

The test builds a thematic map with a red zone fill and renders it once so the view transform and layer are set up. It then takes the object whose NAME is "Зона" and attaches a FillSymbol with a Renderer_Fill_DynamicText bound to [NAME]. It draws twice through the same Placer into fresh bitmaps, and each time it asserts there are dark pixels in the expected region. The second pass is the one that exercises the cached node.